Loading per-user options from the user's XML config file breaks whenever a key from the defaults table has no matching SYMBOL entry in that file. Instead of keeping the default value, loading fails, and keys after the missing one never get their saved values. Missing entries should leave the default in place, and every key that does appear in the file should still be applied.

OpcjeXMLWczytaj in ParametryWew goes through the rows of the options table. For each KLUCZ it queries the user's CalveLor.Config_{ID}.xml for the myTable element whose SYMBOL matches, then writes query.FirstOrDefault().ToString() into Wartosc. When a symbol has no entry, FirstOrDefault returns null and ToString throws. So one key that was never saved, for example a newly added option, breaks the whole load. The fix is to coalesce. If the query yields nothing, the row keeps its current Wartosc, and cnt still advances. The query already gives strings, so the ToString call is unnecessary anyway. I prefer this over a try/catch around the row because it keeps the loop simple and does not hide other faults.

The method is non-public and static, so the test calls it through reflection. It sets Konfiguracja.Instance.Uzytkownik.ID so the file name resolves, writes an XML file holding only K2, and builds a table with K1 and K2 both set to "domyslna". The test must pin down two things: K1 keeps its default, and K2, which comes after the missing key, picks up "wlasna". It resets the user ID afterward so other tests are not affected.